The retirement plan views still use old names for the row, line, wealth and block kinds, so they no longer match the planning model. Bring them into line with the current kinds. Heading rows should be easy to build without a line or click handler. The final result row must look like a total and appear bold, so the plan reads correctly.

Right now `RetirementRowItem` needs a `line` and an `open` handler in every constructor call, even though both are nullable and the constructor stores them as given. `IsTotal` and `IsStrong` also test for `RetirementRowKind.RootTotal`. The view model builds heading rows with only a kind, a label and `Cells([])`, so `line` and `open` should default to null and not have to be passed. The constructor comment already says that every use checks `open` for null, so the defaults add no new risk. In the current model the plan's bottom line is the `Result` kind, so I point `IsTotal` and `IsStrong` at `Result` next to `Total` instead of keeping a separate root-total case.

A `Result` row now reports true for `IsResult`, `IsTotal` and `IsStrong` at once. The row templates probably need a look so a result row is not styled twice in ways that clash. The same renaming touches the view models, for example `Expenses`, `ExpenseGroup`, `Pillar3a` and `Mortgages`, and has to be applied consistently. Tests should check three things: a `Result` row is both total and strong, a `Heading` is strong but not total, and a heading built with three arguments has a null line and opening it does nothing.